In the Model Data Control's junction input table, a check valve set to a Cv loss model does not show its valve data correctly. Ticking Special Condition, FD, FL and Valve Diameter for check valves should give each value its own column under the right header: the special condition text, the Cv loss model and value, FD, FL, and the valve diameter with its units. Show On Workspace, ticked after them, should still line up. Today the columns shift or come out blank, so what the table shows does not match what the check valve's window holds.

At present the check valve's model data row writes the valve diameter only when its units string is non-empty, and otherwise it writes no cells at all. Every column after it then moves two places left. The row also has no output for FD, FL or Special Condition, and the header builder has no case for Special Condition (101) or Constraints (110). On top of that, the private checkvalvelossEnum numbers the models 0 to 3 (Curve, Cv, Kv, K). That probably does not match how the window stores LossType, so a Cv valve set in its window may be read as a different model and land under the wrong loss label.

My plan has four parts. First, renumber checkvalvelossEnum to the window's values: Cv 0, K 1, Curve 3, Kv 7. Second, add header cases for Special Condition and Constraints. Third, have I_ID always write two cells: the diameter and its units for the UserConstant and KvUserConstant models when the units exist, and two empty cells otherwise. Fourth, add row output for FD and FL, both limited to those two models and to positive values, plus the special condition text through Choose (None, Failed Closed, Failed Open) and the cost database description. I am not skipping the cells when the data is missing. The header always has those columns, so a fixed cell count keeps the row in step with the header.

The test builds the usual model data line with a check valve at J2. In its window it sets Cv 25, FD 0.9, FL 0.8 and a diameter of 2 inches, then ticks Special Condition, FD, FL, Valve Diameter and Show On Workspace. It checks that there are no dialog messages, then reads the cells by header: None, Cv Constant, 25, 0.9, 0.8, 2, inches, Shown. Having Show On Workspace last pins down that the earlier columns keep their alignment.